In the article search window, clicking one of the source buttons (Alle, AbeBooks, Amazon, Booklooker, Buchfreund, KNV, KNV BG, KOE, Libras, Umbreit, VLB, VLB Schulbuch) does not switch the search to that source. These buttons should filter the result view and start or redo the search just as the toggle routine does when called directly. The form also needs its references to the shared helper function and the popup menu images to resolve cleanly in this project, so that the window builds and loads its popup images.

ToogleSuche holds all the logic for switching the search source. It first leaves the start page for the configured standard view and rebuilds the subform, then applies the filter, with optional mitSucheBeiAlle and forceSuche flags. Its signature has no Handles clause, so the source buttons are probably not wired to it, and clicking them does nothing. I could write a separate Click handler for each button that forwards to ToogleSuche, but the signature already matches the EventHandler shape, and the two optional parameters fall back to True and False. One Handles clause naming all twelve cmd_… Click events is the smallest wiring. Inside the routine, sender tells which button was pressed. I still need to check that nothing else, such as AddHandler calls in the designer or load code, wires these same buttons too, or the routine would run twice per click.

Two references in the form probably do not resolve under this project's namespaces. One is the qualified Core.Basis.clsBaseFunctions.nz call that saves the search history entry. The other is the short names PopUp and App used to set PopUpBilder during form setup. I shorten the first to clsBaseFunctions.nz, which should reach it through the project's imports. I spell out the second as Quatero.Basis.FormsCore.PopUpCore.PopUpBilder and Quatero.Basis.App.Bilder.ImageListMenueImage. The next line still adds the edelweiss image through PopUp.PopUpBilder, so I need to confirm that PopUp points to the same shared property. Otherwise the image would land in a different list.

A test should click each source button and check that the view filters to that source and, where appropriate, that the search runs. It should also check that the search history still gets the term with " UND " replaced, and that the popup image list holds the menu images plus "edelweiss".